The Modbus TCP receive loop hard-codes the MBAP header size (7) and the required protocol id (0) as bare numbers. Other protocol literals across the core are being named in a few shared places. These two should follow, so they read clearly and stay consistent with the rest of the protocol definitions.

Today the TCP session loop reads a fixed seven-byte MBAP header with ReadFull(stream, 7). A comment explains the layout: transaction id, protocol id, length, unit id. It then drops the connection when proto is not 0, when length is below 2, or when length is above 300. The 7 and the 0 are magic numbers. Elsewhere function codes, point limits and capacities are moving onto MbProtocol, MbProfile and MbDevices, so I will use MbProtocol.MbapHeaderLength and MbProtocol.MbapProtocolId here. Those constants must exist on MbProtocol with the values 7 and 0, or behaviour changes silently. That needs a check.

I leave the length bounds of 2 and 300 as literals for now, because they are framing policy rather than header structure, and I would rather not widen the edit. Nothing about behaviour should change. A test should confirm that a valid frame still parses, that a nonzero protocol id still closes the connection and logs, and that a short header read still ends the loop.